The chart panel on a market's details tab needs to be built properly. Each panel should get its own market chart, filled with that market's open positions and working orders, and it should not share one chart with other panels. The chart factory also pulls in menu, trade-market, messaging and mock-presenter namespaces that it doesn't need. Those should go, so the factory only depends on what it actually uses.

Right now MarketDetailsChartPOFactory is a plain class. It holds the prepare-chart action and the open-positions pool among its dependencies. It imports chart interactions, menu and trade-market enums, app messages, Dralelia messages and a mock presenter interface, and none of these look necessary for building a chart. I want each panel to have its own MarketChartViewModel. So I ask a small locator for one, and the locator constructs the view model through the IoC provider rather than resolving a shared instance. I attach that view model as the data context of IPrepareChartDataOnMarketDetailsTabAction, run the action guarded with marketPO.Market, and wrap the view model in a ChartContainerPO.

I make the class partial and put Create in its own file, then trim the usings. I don't await the preparation, so Create stays synchronous. That means the panel probably appears before its positions and orders arrive, and any failure is left to the guarded execution. The factory needs to hold the locator, presumably through constructor injection, and IChartViewModelLocator has to be registered in IoC. Both still need a look. A test should check three things: Create returns a container around the view model from the locator, the prepare action receives that same view model and the market from marketPO, and two calls produce two distinct chart view models.